The authorization screen hardcodes the PIN length as 4 in several places: where PinText is trimmed, where a full code triggers verification, and where the code is taken from an incoming SMS. The comments already refer to PinLength. If the PIN length changes, these spots drift apart and entry or SMS autofill break. All PIN handling should follow the one configured length.

Today the PinText setter trims input to four characters. Start watches PinText changes, passes only values whose length equals 4, and sends them through PerformSamplingTask to VerifyPinAsync. The SMS handler assigns the first four characters of the message to PinText. The comments say the four-character cut is meant to match PinLength, but nothing in the code ties the three literals to it. Changing PinLength alone would leave the setter, the verification filter and the SMS extraction still using 4. Codes would then be cut short or never reach verification.

I am replacing each literal with PinLength instead of adding a separate constant or a helper, because PinLength is already the stated source of truth. With a length of four, behaviour stays the same. The push listener path assigns the pin as is and relies on the setter to trim it. The SMS substring still assumes the message is at least PinLength long; I am leaving that as it is here. The comments still say "four", and the rest of the file and the view layer probably need a look for other literal lengths. Tests should pin down three things: input longer than PinLength is trimmed, verification fires only at exactly PinLength, and an SMS yields its first PinLength characters.